Several event-file forms read or write values wrongly in edge cases. An EVTE form without a DATE node gives a trigger time that depends on the machine's time zone. Writing a trigger time back drops its offset and sub-second ticks. Format 3 AUD1 audio comes out with the wrong number of samples. The ER log firmware version fails to parse on machines whose culture uses a decimal comma. Smooth-driving data without segments does not compare cleanly. These values should read the same on every machine and round-trip exactly, and tests should pin that down.

The EVTE getter builds the trigger offset from the DATE node. When the node is missing it falls back to new DateTimeOffset(DateTime.MinValue). That value has Unspecified kind, so it takes the machine's local offset. On a machine east of UTC this probably throws, because MinValue less a positive offset falls outside the range. Elsewhere it gives a timestamp that depends on the zone. I will pass TimeSpan.Zero so a missing date is always MinValue at UTC. The setter writes triggerTime.ToString(CultureInfo.InvariantCulture). That general format has no offset and only whole seconds, so the getter's DateTimeOffset.Parse cannot read back the value it was given. Writing new DateTimeOffset(triggerTime) with the "o" format keeps every tick and the offset, and the invariant parse in the getter already accepts it. The in-memory _triggerTimeOffset is set the same way as before.

In AudForm, format 3 allocates one short per payload byte. It then advances i inside the switch as well as in the loop. The result is twice as many slots as samples, with zeros between them. With an odd payload length the last ReadInt16 runs past the end of the stream. I could guard the read, but the cleaner fix is to size the array to payload.Length / 2 in format 3 and loop over AudioData.Length. That drops an odd trailing byte and removes the extra increment. Formats 1 and 2, and unknown formats, keep one slot per byte.

For ER logs, DateTime.TryParse sets its out value to MinValue when it fails. So the DateTime.UtcNow pre-assignment never survived a bad LogDate or ParamDate. I will check the return value and fall back to UtcNow explicitly. The FWVersion attribute is parsed with the current culture. Under a culture like de-DE, "4.1" is probably read as 41 or rejected, so I will parse it with NumberStyles.Number and the invariant culture.

The smooth-driving payload's CompareTo also needs attention. It has to return 0 when comparing a payload with no Segment elements to itself, and it has to order a payload against one with a segment consistently in both directions. I still need to read that comparer to see whether an empty segment list currently fails. The EVTC shock T-force threshold also needs a check that it is parsed into ShockTForceThreshold. Related tests in other files probably move too, where frame counts and smoothed-sample counts change.

In the forms test file I will extend the existing tests rather than add fixtures. I will assert ShockTForceThreshold on the EVTC form. I will add a third EVTE with no DATE and assert its UtcTriggerTimeStamp equals DateTime.MinValue. I will set a timestamp carrying extra ticks, read GetRawData back through a fresh FormHeaders and EvteForm, and assert the exact value returns.

A new AUD1 test should use a five-byte payload in format 3. It must give exactly { 1, -2 } and not throw on the odd byte. For GDAT, I will add two SDR0100 forms, one empty and one with a segment, and assert the CompareTo results. I will also re-initialize the ER log form under de-DE, restoring the culture in a finally block, and assert FwVersion is 4.1m.